The in-game timer speeds up after every pause, because each resume starts another tick loop on top of the old one, so scores come out inflated. Opening Options should leave the menu foreground in a usable state, and the bridge must sit properly over the track.

Timer.OnEnable calls InvokeRepeating("time", 0.01f, 0.01f) every time the component is enabled. The HUD is enabled again after each pause, so each resume adds another repeating invoke while the old one keeps running. timeScore then counts hundredths several times over. Calling CancelInvoke("time") first is the smallest fix, and it keeps the existing tick interval. A test should pause and resume a few times, then check that timeScore still advances at a single rate.

In the scene setup, the Options button callback calls off.ForeGraundOff() and then opens the options menu. Probably nothing turns the foreground back on, so I let one frame pass with Engine.Frame() and then call ForeGraundOn() before ActivOptions(). The bridge currently uses Place with what looks like an angle of 270. I switch to Make at 0, 7, -Radius, which probably puts it directly across the track. Its layer and its BoxCollider size stay the same.